A number of local variables in the character simulation carry throwaway names like h0, hit2, g2, w0, up_vel, carry0, vel0, full_def and worked_out. Some mix snake_case into otherwise camelCase code, and some mislead: the air-steering clamp result named limit is actually the velocity change applied. Anyone reading the air-attack hit, jump launch, air steering, landing and skill-chaining paths has to decode what each holds. Give these locals names that say what they are, in the project's usual style, with no change to how the simulation behaves.

The methods in question work, but their locals read as scratch names. In the air-attack branch of the hit query, h0 is the landing attack's first hit, and hit2 is the hit built for an ordinary live attack. The jump launch stores the carried vertical speed in up_vel and the planar carry in carry0. Air steering computes vel0, which is really the desired velocity change, then clamps it into limit, which is the amount actually added. The name limit suggests the clamp bound. DoAir holds the ground height under the player in g2. The landing code uses full_def, worked_out and h1. SkillStep uses w0 for a.Id.C, the weapon used to look up skill parts. The snake_case names clash with the camelCase used elsewhere, such as reaching, landing and the other locals.

I'll rename by meaning. h0 becomes first and hit2 becomes live. up_vel becomes launch and carry0 becomes carry. vel0 becomes want and limit becomes change. g2 becomes ground, full_def becomes fullDef, worked_out becomes workedOut, h1 becomes opener and w0 becomes weapon. The animation code is getting the same kind of cleanup (along, out2, base2, target, target0), so this fits a wider naming pass. It doesn't have to match it term for term.

Some of the odd names probably exist to avoid collisions, so I can't just pick the obvious word. hit2 sits after an inner block that already declares hit. C# rejects a reuse of that name in the enclosing scope, so the live-attack hit needs a different name, and live fits. full_def can't become full because full is already the AttackKind chosen for the landing, hence fullDef. I'll check that ground, carry, change, want and weapon don't shadow any field or existing local in their methods. weapon is captured by the local functions has and go inside SkillStep, so the rename has to reach those closures too, which it does because they refer to the same variable.

This is purely local renaming. The name of every field, method and public member stays as it is, so no other file needs to change because of it. The comments already describe behaviour in plain words, like "worked its window out" and "the opener strikes anew". They stay valid, and the new names now echo them. I won't restructure anything while I'm here. The nested ternary for Act.Landed and the Act.F selection keep their exact conditions, and only the identifier changes.

Expressions need care so nothing slips. The workedOut &= update under LandInPlace must keep comparing against the last landing hit's To. The opener replay condition keeps a.Def.To > opener.To + 2 and a.F >= opener.From. The fall-attack test keeps Pos.Y - ground > FALL_ATTACK_HEIGHT. The air velocity keeps carry.X and carry.Z for the planar part and launch for Y. A swapped operand in any of these would compile and silently change play, so I'll read each replaced use against its old form.

For verification the sim has to behave identically, so the existing simulation tests should pass without edits. A deterministic run is the best check, if the project can replay recorded input. It should cover a jump, air steering, an air attack that hits and one that misses, a landing both inside and after the air window, and a chained skill. It should give bit-identical positions, velocities, states and hit results before and after. I don't plan a new test just for naming.